The Strategy Trades window in the AIStrategyWindow namespace no longer builds. Its designer code wires several events (the grid's Click and the form's Activated, Shown, TextChanged and VisibleChanged) to a delegate type named System.Windows.Forms.EventHandler, which does not exist, so the compiler rejects the file and nothing that depends on it can be built. The form should compile again with every one of those handlers still attached, so the window behaves exactly as before: click, activation, showing, title and visibility reactions all intact.

StrategyTradesForm's InitializeComponent subscribes its handlers by constructing delegates with fully qualified type names. Most of them are real Windows Forms types: DataGridViewCellMouseEventHandler, DataGridViewCellEventHandler, KeyEventHandler, MouseEventHandler and FormClosingEventHandler all live in System.Windows.Forms. The plain EventHandler delegate does not. It belongs to the System namespace, so every `new System.Windows.Forms.EventHandler(...)` names a type that cannot be resolved, and the file fails to compile. That hits dataGridView1.Click and the form's Activated, Shown, TextChanged and VisibleChanged subscriptions.

The smallest correct fix is to name the delegate where it actually lives, System.EventHandler, at each of those subscriptions. I prefer this to adding a using directive or dropping the explicit delegate construction. Designer files are regenerated in this fully qualified style anyway, and the five lines then match what the designer itself would write. The handler methods already have the (object, EventArgs) signature that EventHandler expects, so they stay untouched. The other subscriptions use specialised delegate types that really are in System.Windows.Forms, so I leave them as they are.

Before I finish I still need to search the rest of the file, and probably other designer files in the project, for any remaining System.Windows.Forms.EventHandler, since a single leftover would keep the build broken. The real check is that the project compiles cleanly. Beyond that, a quick run should confirm that the form still reacts to being shown, activated, retitled and hidden, and that clicking the grid still reaches dataGridView1_Click. That would show the handlers are attached, not only that the code compiles.